The job tests are tied to a numbered list in a shared document that sits outside this test file. The header comment points to that document by a relative path, and every test name begins with a job number such as J1_, J5_ or J11_. When the list is renumbered or moved, these names and the comment become wrong or dangling, even though the behaviour under test has not changed. The test names should read as plain descriptions of what each job does, and the header should describe the game's jobs without depending on an external numbered list.

Right now the header comment says the file holds one test per job of ../shared/JOBS.md. Each test method carries a prefix taken from that document's numbering: J1 for the menu, J2 for the next screen, J3 for the note placer, J4 for the player, J5 for notes, J6 for the game camera and end of song, J7 for song 1 placement, J8 for keys, J9 for the sprite, J10 for the timer and J11 for fading text. Several jobs have two tests that share one prefix. For example, J5 covers both the note flying and disappearing and the Theory-driven scoring case, and J6 and J7 each have two tests as well.

The problem is the coupling. The numbers only make sense next to an outside document reached by a relative path, and this file cannot keep that document in step with itself. If the list gets reordered, or the file moves, the names start pointing at the wrong jobs while still looking authoritative. Most of each name after the prefix already says what is being tested, such as MenuFollowsTheBassAndLeavesOnKeys. So the prefix adds a dependency and carries no information of its own.

I could keep the numbers and fix the path, or put the number in a trait attribute instead of the name. Both keep the external numbering as the organising key, and that coupling is exactly what I want to drop. I considered renaming more broadly to make the descriptions fuller. That isn't needed, because the existing suffixes are already descriptive sentences. I'll strip the prefix and leave the rest of each name unchanged. That keeps the edit mechanical and easy to review.

Things to check. Dropping the prefix must not create two methods with the same name. The J5, J6 and J7 pairs differ in their suffixes, so they stay distinct. The parameterised NoteMeetingThePlayerScoresOrDropsTheMultiplier keeps its InlineData rows and its parameters untouched. Only the identifier changes. The file order still follows the old job order, so the grouping by job survives informally. The header keeps its second clause about the levels the example builds and then the rules the jobs rest on, with the document path replaced by "the game".

Nothing else in the code should need to change. These are xUnit Fact and Theory methods found by reflection, so nothing calls them by name. Any test filters, CI configuration or notes that select tests by the J-prefixed names would probably need a look, and so would the shared document, in case it links back to specific test names. None of that is code in this project as far as I know.

Since this is a pure rename, no new test is called for. What matters is that the suite still discovers the same number of test cases and that each one passes exactly as before. Every Fact and each InlineData row should still run. The test bodies stay the same, so Load, Run and the assertions are untouched. If the count of discovered cases drops, that would mean a name collision or a lost attribute.